Keyboard steering in the gravity control is broken. Pressing A/D or W/S sets the direction flags, but the tilt strength is never updated on the keyboard path. Whatever ratio was last computed, or zero, still drives the controls. Holding a key should give a full tilt, and releasing it should return that axis to zero, so keyboard players can actually steer.

When no touch or mouse input is active, GravityCtrlButton falls into the else branch. That branch reacts only to key-down and key-up edges and flips isLeft/isRight/isMiddleOfLeftRight and isUp/isDown/isMiddleOfUpDown. The existing comment even says ratiox and ratioy are not updated there. Whatever reads these ratios for the strength of the tilt probably sees a stale value from the last touch or a zero, so a held key produces little or no movement. The fix is to give each key edge a magnitude alongside the direction flags. A press of A or D sets ratiox to 1, and releasing either sets it to 0. W/S do the same for ratioy. Direction still comes from the flags, so the magnitude stays a positive 1 for both sides.

I am keeping the edge-driven structure rather than polling GetKey every frame, because the flags already work that way. One edge case remains. Releasing one key while the opposite key is still held zeroes the axis. That matches the current flag behaviour, since the flags also go to middle. I am not changing tempRatio on this path. Whether the consumer reads ratiox/ratioy or tempRatio still needs a look. A test should hold A and check ratiox is 1 with isLeft set, then release it and expect 0 with isMiddleOfLeftRight. The same check applies to W/S on ratioy.